Organisation settings break whenever the settings cache has nothing usable. When no settings are cached yet, or the cache is stale while online, the cache returns null. We then fail with a null reference instead of asking the organisation API. The fix should make a cache miss fall through to the live API, and a cache hit should still return early and apply the JoyChat flag as before. Also, the SNOMED fallback path should pick the listing-scoped cache only for the same listing ids as the main path. HTTP responses in this service should be released promptly rather than left to the garbage collector.

When `_organizationSettingsCacheService` is present, `FetchOrganizationSettingsWithCache` always returns from inside the cache branch today. It takes whatever `GetOrganizationSettingsWithCacheAsync` hands back, logs "Using cached organization settings" and reads `cachedSettings.FeatureFlags` to set `MidaToService.enableJoyChat`. The cache service can hand back null when nothing is cached, or when the cached copy is stale and we are online. In that case the `FeatureFlags` access throws, and the organisation API is never consulted from this method.

The smallest fix is to wrap the existing body of that branch in a null check on `cachedSettings`. A non-null result keeps exactly today's behaviour: the log line, the JoyChat merge with the `FeatureFlags:EnableJoyChat` app setting, and the early return. A null result drops out of the branch into the existing "fallback to original method" path below, which already handles the case where no cache service exists. I prefer this over returning an empty `OrganizationSettings` from the branch, because that would hide a cold cache behind default flags. I also don't want to duplicate the API call inside the branch when the path below already does it. Whether the fallback path writes its answer back into the cache still needs a look, so that the next call gets a hit. I'll also rewrite the stale comment that claims this branch always returns.

The SNOMED fallback has a quieter mismatch. It reads the listing-scoped cache for any `listingId` that parses as an int, including 0 and negatives, while the main path only does so for positive ids. So a listing id of "0" or "-3" goes to the general cache on the main path but to a listing-scoped lookup in the fallback. Adding `parsedListingId > 0` to the condition makes the two paths agree. Non-numeric, empty and null ids already fall to the general branch and still do.

Separately, `HttpResponseMessage` instances here are never disposed. That applies to the result of `_safeHttp.GetSafeAsync` in `FetchOrganizationSettings` and to the two `_client.PostAsync` calls, one of them in `TrackAnonymousEvent`. Switching those locals to `using var` releases the response content and connection as soon as each method leaves its try block. The GET result can be null, and the code already checks for that; a `using` declaration on a null value is fine in C#. The POST paths call `EnsureSuccessStatusCode`, which may throw. Disposal still happens as the exception leaves the scope and is caught by the surrounding catch.

Nothing outside these methods needs to change. The cache service's signature stays as it is; this method simply stops assuming a non-null result.

Tests should pin down the following. First, with a cache service that returns null, `FetchOrganizationSettingsWithCache` calls the organisation API and returns its settings without throwing. Second, with a cache hit, it returns the cached object, makes no API call, and sets `enableJoyChat` from `FeatureFlags`, with the app-config flag overriding a false value. Third, a cached object whose `FeatureFlags` is null returns without touching `enableJoyChat`. Fourth, in the SNOMED fallback, listing ids "0" and a negative number go to the general cache while a positive id goes to `GetCachedSnomedCodesAsync(parsedListingId)`. Disposal is hard to assert directly. A fake handler that records disposal of its returned message could cover it if we want it pinned.